The view model's backing field for the cached connection manager is called `connectionManager1`. The trailing "1" has no meaning and makes readers wonder whether a second manager exists. The field should have a plain name that matches its lazily-initialized property, with no change in behavior.

The field `connectionManager1` holds an `IMadaConnectionManager`. The property getter returns it if it is already set. Otherwise it fetches one from `MadaServicesFactory.GetConnectionManager(this.DeviceController)`, stores it and returns it. The numeric suffix is probably left over from an automated rename or naming clash. It suggests another instance that isn't there. I'll rename the field to `connectionManager` and keep the null-check caching exactly as it is. I'm not switching to `Lazy<T>` or the `??=` operator here: the goal is only readability, and changing the initialization pattern could alter behavior or need a newer language version.

The field is private, so the only references I need to update are in this class. I still need to check whether any reflection or serialization uses the field name. I also need to confirm the new name doesn't clash with a local variable or parameter in the class, since a clash would quietly change which variable a reference binds to. No new test is needed. Existing tests should still show the factory being called only once across repeated property reads.